A one-off pension payment can go through two routes, the Unisure flow and the bank-transfer flow, and both ask for the same details: an amount within the pension's smallest and largest one-off payment, the customer's employment status, and where the money comes from. Each route checks and saves these details with its own copy of the rules. The copies can drift, so the same amount could be accepted on one route and refused on the other, or tax relief could be worked out differently. Both routes should validate, prefill and save the details in exactly one consistent way.

Today `SinglePaymentInAppDetailUnisureChildViewModel` does everything itself in `SetUp`. It takes the validation criteria from the session, or fetches them from `IPensionService` and blocks on the result. It builds the amount input, prefilled when the session already has an amount, with the range text as a hint. It adds the tax-relief note when the session is eligible, and it builds two pickers from pipe-separated option strings. Its `Next` clears the amount error and then checks the input. After trimming and stripping a leading £, the text must parse with `NumberStyles.Number` in en-GB, be above zero and have no more than two decimal places. It must also lie inside the criteria's minimum and maximum. Both pickers need a selection, or an alert appears. When all of that passes, it writes the amount, the tax relief (25%, rounded to pennies, or zero when not eligible), the employment and the fund source into the session, updates the repository and runs the continue command. The bank-transfer operation keeps its own criteria field, its own en-GB culture and its own popup code. That parallel logic is where the drift comes from.

I want a single owner of these details that both routes compose. A shared base class won't do, because the two users already inherit from unrelated bases: one is an `ElementSectionsChildViewModel` and the other a session operation in another namespace. So I'll write a plain class. It takes the session repository, the popup presenter and the criteria. It builds the four elements in its constructor and exposes them as properties, so each route can still arrange its own screen around them. It has one `Store()` that validates, writes the session and returns whether it succeeded. Returning a bool rather than running a continue command lets each route decide what "moving on" means.

Fetching the criteria stays with the callers. The Unisure view model keeps its session-or-service lookup and passes the result in. This keeps the shared class free of `IPensionService` and of the blocking call, which I'd rather not spread further. Picker opening becomes a plain `Action<SinglePaymentDetailsEventType>` event. The Unisure view model re-raises it as its existing `OnUserEvent(this, eventType)`, so whoever listens there sees no difference.

The edge cases carry over as they are. When the criteria are null there is no range hint and no range check. A pasted "£1,000.00" is accepted, because of the trim and the Number style. Three decimal places are refused with the required-amount message. An out-of-range amount shows the range text as its error. The error is cleared at the start of each attempt. The session is read once when the class is built, for prefilling, and read again in `Store`, so it writes onto the current state rather than onto a stale copy.

Other things have to follow. The en-GB culture and `Pounds` move into the shared class. `SinglePaymentChildViewModel` and the bank-transfer base both delegate `Pounds` to it, and the operation drops its own culture, its alert code and its criteria field in favour of the shared details. The operation's header properties probably need adjusting while I'm there. The views built on these screens also need a look, to make sure they bind the same elements.

Tests should cover `Store()` directly. An empty input, a zero, a negative amount and a three-decimal amount must each set `AmountRequired` and leave the session alone. Amounts exactly at the minimum and maximum must pass, and one penny outside either bound must fail with the range text. A missing picker choice must show the alert. A valid amount must set the tax relief to a quarter of it, rounded, only when the session is eligible. With null criteria, any positive amount must pass. On the Unisure screen, opening a picker must still raise `OnUserEvent` with the right event type, and Next must run the continue command only when `Store()` returns true.